The battle HUD in the test scene host has no skill panel, so nothing checks the battle skills or the battle pick-ups. Specifically, there is no coverage for:

- the bomb button, which should spend a bomb, hurt only nearby enemies and then cool down;
- the quick-buy dialog that appears when no bombs are left;
- the escort soldier's skill button in the endless tower;
- the kill-all and freeze pick-ups.

These are core combat features, and they can break without anyone noticing. I want tests that enter a stage the way a real player does and pin down how each of these behaves.

The test scene host builds the battle HUD with a pause button and the move stick, but it has no skill panel. That means SkillUIControl, SkillBtn and BuySingleItem never run in a test. The host's buff table also has only three buffs, and I'm told the core test pins that count at 3. So the kill-all (2501) and freeze (2502) pick-ups probably aren't there yet. Adding them should raise the count to 5, and that assertion has to follow. The HUD needs a "SkillButtons" panel beside the fire button holding:

- three tank buttons and two escort buttons, each with an icon, a cool-down bar, a seconds label and an item count;
- the quick-buy dialog, with its one and five buy buttons and a close button.

The panel has to be built inactive and switched on once its fields are wired, because SkillUIControl's Awake reads its buttons.

I could poke SkillUIControl directly with hand-made data, but then the skills would not come from where the game really gets them. Instead I'll write one helper that enters a stage the way a player does:

- load the login scene and connect;
- reply to login with a level-20 player holding tank 1001, 100 diamonds, item 104 in the bag and guide tasks 5000 to 5499 marked finished so the guide stays out of the way;
- optionally put soldiers 7001 and 7002 on the escort seats, 7002 carrying skill 70021 at level 1;
- answer the task list, send the stage's BEGIN reply, and run 78 frames, which I take as about 2.5 s.

The helper returns the skill panel found on the HUD. A second small helper lists the active enemies.

For the bomb, the interesting edges are range and cool-down. I place one enemy at (2,0,2) from the player's tank, inside the 6 x 6 area, and another at (8,0,0), outside it. After a click and 33 frames, the tests should show:

- the near enemy is destroyed and the far one keeps its hp;
- the count label drops from "2" to "1" and the battle's used-item count for 104 is 1;
- the timer reads "9".

Then I move the far enemy into range and click again during the cool-down. Its hp and the used count must not change.

With no bombs, the click should open the quick buy and pause the battle. The dialog should show "购买1个      20" with the diamond sprite. "Buy one" should send a shop-buy request for shop 99, slot 0, item 104, count 1. I'll clear the loopback's sent queue first so I read that exact request.

For the escort, I enter tower stage 7010101 with the soldiers. The first escort button should be visible with sprite "70021" and its timer showing, since the skill starts on cool-down. The second escort button stays hidden, because 7001 has no active skill.

For the pick-ups, I drop the buff at the player's tank and send "OnTriggerEnter" with the player's collider. Kill-all should leave every listed enemy destroyed after one frame. Freeze is harder, because the host's enemies have no AI and a blank model. I'll give each enemy:

- an Animator on its model, since a turn plays one;
- a "EnemyAI" PlayMakerFSM with a "Move" state driving down and a "Stop" state;
- global "Freeze" and "UnFreeze" transitions into those states.

Then I check three points:

- before the pick-up, the enemies' velocity is non-zero;
- at 2.5 s after it, the velocity is zero;
- past 3 s, the velocity is non-zero again.

Whether EnemyAIMove and EnemyAIStop work that simply outside a full FSM asset still needs a look.